The job tests leave some player behaviour unpinned and rest on timing that is probably too fragile. The supercharge job checks that the charge particle appears, but not that right-clicking swaps the health bar's main and secondary colours back and forth. The checkpoint save job touches the checkpoint right after start, before the level has had time to settle. The effects job checks the swap particle colour in only one player state. The jobs should describe real play and fail when any of these behaviours drift.

In TouchedCheckpointIsSavedAndReadBackByALaterRun the test calls Started() and touches checkpoint2 at once, then expects CheckpointState to be 2. The sibling rules suite also waits 50 frames in one place, so whatever the player and manager do in their first frames may still be running when the touch lands. That could let the manager overwrite the state. I let the level run Frames(50) before the touch so the test checks a settled save, not a race. I still need to confirm what actually happens in those early frames.

The supercharge job already holds the health bar object, bar, but asserts only that charge.Theparticle is active. Right-click is the form swap, and the bar shows it by trading colours between MainHealthBar and SecondaryColoBcg. I click button 1 and expect the pair (red, green), then click again and expect (green, red). Checking both colours as one tuple after each click catches a bar that changes only one colour or fails to swap back. The second click matters because a one-way toggle would pass a single check.

EffectsFollowExpireShakeAndSpin sets PlayerActiveState to 2 and expects the swap particle startColor to be (1, 0.1, 0.1, 1). I move it to state 1 and expect (0.8, 1, 0.8, 1), a pale green, which probably matches the green form in the bar's colours. I keep the rest of the test as it is, including the parent checks for the jump and swap particles, the spawn position and the spinner checks. Before finishing I need to check in the particle script that state 1 really maps to that colour.